When building the enhanced hierarchy list, the check that decides whether an item is a primary or child file wraps the membership result in a redundant boolean cast. This is noise that hides intent. It should read as a plain membership test, with classification unchanged.

In both branches, the code first builds an EnhancedHierarchyItem from path.VirtualPath and path.FileVersion. One branch replaces an existing entry when the newer version number is higher, and the other appends a new entry. Each branch then sets Source to primaryFile if masterIdList contains the file's MasterId, and to childFile otherwise. The Contains result is cast with (bool) and wrapped in extra parentheses. That cast is probably a leftover from when masterIdList was a weakly typed collection. If Contains already returns bool, the cast does nothing and only clutters the ternary.

I drop the cast and the extra parentheses in both places, keeping them identical so the two branches still read alike. I am not pulling the ternary into a helper, because the change is meant to stay cosmetic. I still need to confirm that masterIdList's declared type gives a bool-returning Contains. Otherwise removing the cast would not compile. Other files may get similar cleanup. A test should pin down that items whose MasterId is in the list come out as primaryFile, items whose MasterId is not come out as childFile, and that this holds on both the replace path and the add path.